The Multiplayer setup script is hard to read because its local variable names are meaningless or misleading. There are names like selectme, nbme, patern, pater, pat, toSplit1, letKens and jetKens. A Dropdown is also called nb in one method, while nb means the parsed player index elsewhere. Anyone working on the player-count and lives menus has to decode these names before changing anything. Please rename these locals so each one says what it holds, and use the same names in every method that repeats the same logic. Nothing should change in how the menu behaves.

Several methods in Multiplayer follow the same two patterns. In the first, they take a Dropdown such as "NbPlayers" or "Lifes", grab its options list, and read the text of the selected entry. In the second, they take a GameObject name like something "(3)", split it on the opening parenthesis, split the second piece on the closing one, and int.Parse the first fragment to get a player number. The logic is fine, but the names hide it. selectme and nbme are both the options list. patern is the object name, while pater and pat are the two delimiters. letKens and jetKens are the tokens after each split. In AddPlayers the Dropdown is called nb, and nb is also the name used for the parsed integer in other methods, which invites confusion.

This is purely a naming problem, so I want a rename with no behavioural change. I'll call the options list menuOptions everywhere. In AddPlayers the Dropdown becomes select, matching the other two methods. For the parenthesis parsing I'll use openPattern and closePattern, toSplitOpen and toSplitClose, and openTokens and closeTokens, plus objectName where the value comes from Multiplayers[i].name. In the method that already has parentName, I'll split parentName directly rather than copy it into another local first, since the copy adds nothing.

I could instead pull the "(n)" parsing into a helper, or replace the ToCharArray dance with Split on a single char or a regex, because the code clearly repeats itself. I'm deliberately not doing that now. A pure rename is easy to review for equivalence, while changing the parsing could quietly alter behaviour on odd names. One small simplification I will allow: ((string)Multiplayers[i].name).ToString() becomes just Multiplayers[i].name, because name is already a string and both the cast and the ToString are no-ops.

Edge cases stay exactly as they are. A name without "(" still makes openTokens[1] throw an index exception, and a non-numeric fragment still makes int.Parse throw. menuOptions[select.value] has the same bounds behaviour as before. I'm not fixing any of these in this change. The renamed locals live only inside their methods, so no other file or the Unity scene needs updating. Public fields such as Multiplayers, InputMulti and PlayersReady keep their names, so serialized references are untouched. I'll still check that no reflection or SendMessage call depends on local names, which seems very unlikely.

A test would be a simple regression check. With the "NbPlayers" dropdown set to a given option, the same number of players is created. A multiplayer object named like "Player (2)" still resolves to index 2 and ends up in InputMulti. The "Lifes" dropdown selection still yields the same lives value. Running the scene before and after and comparing the resulting player setup should show identical results.